The random string generator never outputs the last character of the allowed character set, and the characters it does output are not all equally likely. Every allowed character should be possible and equally probable, so the generated strings use the full intended range.

The loop takes four fresh bytes per character from the cryptographic generator, reads them as a uint, and reduces it modulo `_validRandomCharacters.Length - 1`. That off-by-one means the index can never reach the final position, so the last character is never picked. The plain modulo also adds bias: 2^32 is generally not a multiple of the divisor, so the lower residues come up slightly more often. If the set ever held a single character, the divisor would be zero and the call would throw.

Changing only the divisor to the full `Length` fixes the missing character but keeps the bias. So I'll use rejection sampling. I draw a value and redraw while it is at or above `uint.MaxValue - uint.MaxValue % Length`. That bound is a multiple of the length, so the accepted values spread evenly across the indices. Redraws are rare, and "four fresh bytes" now applies per draw. A test should check, over many generated strings, that the last character shows up and that the counts are roughly even. It should also check that a one-character set works without an exception.